The ribbon's scroll-panel and tab-related code is hard to read. It is full of redundant casts, such as casting the ribbon item to ISupportDpi before calling LogicalToDeviceUnits, casting Children to ArrayList before iterating or counting, and casting dynStyle.Owner through object. It also compares dynamic style names against bare string literals like "StackScrollButton" even though named style constants exist. This noise hides intent and invites typos in style names that the compiler cannot catch. The code should read cleanly, with the same runtime behaviour and the same visual output.

In RibbonTabScrollPanel, the scroll button size and the one-pixel border of the stack scroll button are computed by casting ribbonItem to ISupportDpi and then calling LogicalToDeviceUnits. UpdateStyle gets the RibbonStyle by casting dynStyle.Owner to object and then to XStyleSet. It dispatches on the style name with the literals "StackScrollButton", "StackScrollArrowHPrev" and "StackScrollArrowHNext". The accessibility children enumeration casts Children to ArrayList before a foreach. The sibling classes TabStackScrollPanel, FormButtonsElement, RibbonTabsPanel and the tab element follow the same pattern, so I am tidying them together.

The casts look redundant. The sibling TabStackScrollPanel already switches on XMenuStyles.StackScrollButton and the arrow constants, so those constants exist and, being usable as case labels, are compile-time strings. Swapping the literals for them keeps the comparisons identical, provided each constant's value matches the literal exactly. I still need to confirm that for StackScrollButton, StackScrollArrowHPrev and StackScrollArrowHNext. I also need to confirm that the XRibbonStyles Tab, TabText and TabImage values match their literals. Dropping the ISupportDpi cast only works if LogicalToDeviceUnits is reachable without it. If ISupportDpi is implemented explicitly, the cast is required, so I have to check that the item type exposes the method publicly, including the overloads taking four ints and a Size. Dropping the double cast on Owner assumes Owner's static type converts directly to XStyleSet. The foreach over Children needs Children to be enumerable as-is, and RibbonTabsPanel's loops need Children.Count without the cast.

I considered leaving the casts in and only adding comments, but that leaves the noise and the typo risk in place. Renaming or restructuring UpdateStyle's nested if/else into a switch like TabStackScrollPanel's is tempting, but I keep the control flow as it is to limit the change to mechanical cleanup. The null check on name stays, and so does the order of the checks. The `(Thickness)` conversion on the border value stays.

Nothing observable should change. A test should pin down that the scroll buttons still get ButtonSize from StackScrollButtonHeight scaled by DPI, for example a doubled border at 2x scaling. It should confirm that the prev/next arrows still get colored glyphs that follow their own button's hot state. It should confirm that hidden children stay out of the accessibility list. The cleanest proof that the cleanup compiles to the same semantics is a build plus the existing ribbon rendering tests at more than one DPI.